The program can load measurements from the meter and open FHF files, but it cannot write anything back out. Downloaded or opened folders cannot be saved as an FHF file, so the "unsaved data" state can never be cleared by saving. There is also no way to hand the measurements to other tools. I want three outputs. The first is an FHF save that the existing open routine reads back identically. The second is a CSV of every measurement that includes its UTM coordinates. The third is a plain text listing of the comments, grouped by folder. Each should report success or failure.

Right now InterfaceArquivosExp only stores the Dados reference it gets in InicializacaoInterfaceArquivosExp and has no writers. The opening side, AbreArquivoFHF, already defines the format. It expects the bytes 'F','H','F',1, then a big-endian uint32 folder count. Each folder follows as a length-prefixed UTF-8 name and a measurement count. Each measurement is its name, umidade, especificacao_medicao, latitude, longitude and comentario, with texts as a uint32 byte length plus bytes. The writer has to produce exactly that layout, or a saved file will not reopen.

For the FHF writer I write the uint32 values myself, most significant byte first, straight to the FileStream. BinaryWriter.Write(uint) would emit little-endian. The reader reads with ReadUInt32 and then swaps with UnsignedIntLEtoBE, so the bytes on disk must be big-endian. A small local helper for integers and one for texts keeps this readable. Texts go through Encoding.UTF8, and a null becomes "", so a missing comment still writes a zero length. The latitude strings carry "°" and "'", which makes the UTF-8 byte length, not the character count, what must be written. I iterate Le_numero_pastas and each folder's numero_medicoes, indexing medicao_HFM, which matches how the reader builds them. Only after the stream closes cleanly do I clear dados1.dados_nao_salvos, mirroring the reader. On any exception I return false and leave the flag alone, so Verifica_Se_Dados_salvos keeps warning. The salvardireto parameter does not alter the bytes; I document that so nobody expects a different format.

The CSV uses ";" as separator and formats numbers with CultureInfo.InvariantCulture. In a Portuguese locale the default decimal mark is a comma, and mixing that in would make the columns ambiguous for any tool reading the file. umidade is stored in tenths of a percent, so it is printed as umidade / 10.0 with one decimal, and 234 becomes 23.4. Easting and Northing get two decimals. The UTM values come from Converte_coordenadas_UTM(pasta, m, coordenadas), which probably already exists in this class for the display side. hemisferio 1 maps to "N" and anything else to "S", following the CoordenadasUTM comment. The method assigns hemisferio and linha without declaring them locally, so they are probably class fields; that still needs a look. For a "média" measurement (especificacao_medicao 2) there is no position, and what the converter returns there also deserves a check.

The TXT export writes a "Pasta: nome" line for every folder. Under it, it writes "nome: comentário" only for measurements whose comentario is not null or empty. Folders with no comments still appear, so the grouping stays visible. Both text exports use StreamWriter with UTF-8 and overwrite the target file.

All three methods return bool and swallow exceptions, so the form code can show a message instead of crashing. That matches how AbreArquivoFHF reports failure. The menu and dialog wiring in the form still needs to call these methods, and it should pass the saved path to whatever updates the window title.

Tests should pin down a round trip: fill Dados, write FHF, open it with AbreArquivoFHF, and compare every field, including names with accents and empty comments. They should check that the first four bytes are the header and that the folder count is big-endian, and that dados_nao_salvos is false after a successful save and unchanged after a failed one, for example when given a directory path. For the CSV, a row should show 23.4 with a dot regardless of current culture. For the TXT, only commented measurements should be listed.